Several methods hold a result in a throwaway local, only to copy or return it on the next line. In the navigation visibility converter, the switch result goes through an extra boolean before reaching the outer variable. This noise should go, with behaviour unchanged, so the code reads more plainly.

In the non-list branch of NavigationViewVisibilityConverter, the switch on parameter.ToString() fills a local v2, and then v2 is copied into v. v is the variable the rest of the method reads. The temporary adds nothing. I can assign the switch expression straight to v. Each arm keeps its logic as it is. LQTType still accepts DeviceEnum.LQT or Unknown, LT10Type accepts LT10I or LT10U, DeviceSelected compares the text with "-", and an unknown parameter still throws NotSupportedException before v is set. Because of that, the comment after the block, which says only a known result gets there, stays true.

The same cleanup is going into FileService at the same time: inline returns, and dropping a redundant ToString on a string. Other files probably get similar treatment. There is no change in behaviour.